The loading-screen code carries clutter that makes it harder to read than it should be. Two loops copy their collection into a throwaway local with an unclear trailing-underscore name before iterating it. The measured text size is held in a variable just called `vector`. Two comments walk through worked numeric examples, which add length without helping a reader. I'd like this cleaned up: loops that iterate their source directly, a descriptive name for the text size, and shorter comments. Loading behaviour, the on-screen layout and the animation must all stay exactly as they are.

Right now `Load` stores `screenManager.GetScreens()` in `screensToLoad_` and loops over it, calling `ExitScreen` on each screen. Later, after `RemoveScreen(this)`, it copies the `screensToLoad` parameter into another `screensToLoad_` and loops over that, adding each non-null screen with `this.ControllingPlayer`. Neither local does anything. A foreach evaluates its collection expression once, so iterating `GetScreens()` directly works on the same object the local held. Whatever protection there is against `ExitScreen` changing the manager's list comes from what `GetScreens` returns, and that stays the same. The second local is a plain alias of the parameter. The name `screensToLoad_` also sits right next to the real `screensToLoad` parameter, which invites confusion, so dropping both locals removes clutter and a misleading name.

In the draw code, `vector` holds `spriteFont.MeasureString(msg) * scale`, which is the size of the "loading" text, and it is used to centre `pos` on `Sts.ScreenBoundsSafe`. I'll rename it `textSize`. That matches the name the spinner code elsewhere already uses for its half-size origin, and it makes the `- textSize / 2` centring obvious. Related renames are going into other files as well: a pulse value wrongly called `rotation` becomes `scale`, and a right-stick local that shadowed the `rotation` field becomes `rightStick`.

The comments need trimming. The frame comment's example (0.9 s gives 4 % 4 = 0) and the doc comment's figures (a 3,000,000 frequency turning 100,000 ticks into 333,333) are correct arithmetic, but they are just instances of the formula. The summaries "cycles 0 to 3 at five steps per second" and the note that the totals are the load start plus this frame's elapsed time say what matters, so I'll keep those and cut the examples. I'm not touching `GetGameTime`'s logic or the frame expression.

Since this is meant to change nothing at runtime, a test should pin behaviour down. Calling `Load` should still call `ExitScreen` on every existing screen. After loading, only the non-null screens should be added, in order, with the controlling player. The loading text position should still equal the safe-area centre minus half the measured size. The animation frame should still cycle 0 to 3 at five steps per second.